There is no check today that a language picked in the settings screen actually takes effect the next time the game starts, or that every translated text table has the same set of ids as the English one. Picking Chinese, for example, should show Chinese text after a restart. A table that drifts out of step with English would leave strings missing.

The outside-service tests already start the events scene and can drive the settings panel, but nothing follows a language choice through to a fresh load. I want a test that starts the scene, presses "CNS" on the settings panel, and then builds a second GameText on a new GameObject and calls initDatabase, as would happen on the next start. The test then asserts that id 1000 comes back as "招聘员工" and differs from the string the running instance already holds. Pressing the language probably writes the DISPLAY_LANGUAGE pref, so I reset it to "English" in a finally block so later tests are not affected.

The second half pins the tables against one another. It loads each TextAsset under "TextAsset/", keeps the rows that contain "#" but do not start with it, takes the part before the first "#" as the id, and compares the ordered id arrays of TextDatabase, TextDatabase_SC, TextDatabase_SP and TextDatabase_PG with TextDatabase_EN. Comparing in order also catches rows that have been reordered.